Three display problems in the IO control need fixing. When an output's routing parameter (8.24 on the rerouted tile) is written as 0, the tile still reads a nonexistent parameter 0.00, describes it and adds it to the polling loop. It should instead show "Unconfigured", as it does at startup. When a terminal's switch (8.32 on T25) turns it from input to output, the "Input Switch" tooltip stays on its in/out picture. And every page resize leaves the previous gradient background bitmap undisposed, so memory grows. The tests should pin down all three.

Today the routing-change handler always builds ParameterData and ParameterInfo from extractedMenu and extractedParam and calls AddParameterToLoop, even when the routing is 0. A zeroed routing therefore queries 0.00, shows whatever caption comes back and loops it. I'm guarding that block with a check that both the menu and the parameter are nonzero. Otherwise the description becomes Properties.Resources.Unconfigured and BitParam is false, which is how a 0 routing is treated at startup. In the output branch of the tile, the image is swapped to outputImage but the tooltip is never cleared, so I set it to null there. RepaintControls assigns a fresh canvas to page.BackgroundImage on each repaint and drops the old one, so I'm keeping a reference to the old image and disposing it once the new one is in place.

The existing tests need extending. After the reroute checks, writing 8.24 as 0 should make labelOutDescription read "Unconfigured", and drive.Loop should not contain "0.00". For T25, I fetch the private toolTipParamDetails field through reflection, since the tooltip is only reachable that way. It should read "Input Switch:8.32" on pictureBoxInOut and become empty after 8.32 is written as 1. GetToolTip returns an empty string rather than null, so I compare against string.Empty.

The gradient test has a catch. Its final assertion compares gradient.Size with the new background's size. Once the old bitmap is disposed, reading Size on it throws. So I capture its size before the resize and compare against that value. Then I assert that reading gradient.Size throws ArgumentException, which is what a disposed GDI+ bitmap probably raises. That check proves the old bitmap was actually disposed, not merely replaced.